The folder-export code is hard to read. The flag that decides whether the folders file goes to the server is named as if it meant "there are folders", but the comment says an empty tree is still written and uploaded. Readers could wrongly think empty trees are skipped. The name should match what it really means. The tag-enumeration loops also have needless clutter that should go, with no change in behaviour.

The result of SerializeFolders(tmpFilePath) is kept in a local called hasFolders, and that local decides whether _infr.WriteServerFile uploads conf_folders.xml. The comment above it says the file is uploaded only when it was actually produced, and that an empty tree is still written and uploaded as an empty file of folders. So the boolean means "the file was written", not "the tree has folders". I am renaming the local to say that. This is safer than changing what SerializeFolders returns, because the return value already has the right meaning and only the name is wrong. I should still check SerializeFolders and its callers elsewhere to make sure no other code reads its result as "non-empty".

In the three tag iterators (status, analog, accum), each loop copies enumerator.Current into a Tag local and then yields it at once. The local adds nothing, so I yield Current directly. The loop, MoveNext and the try/finally stay as they are, so the order of tags and the clean-up of the enumerators do not change. No new test is needed. The existing tests should still show that an empty tree is uploaded and that each tag sequence comes out complete and in order.